The settings form that fills the printer's combo boxes from the received configuration bytes has explicit integer casts wherever it sets `SelectedIndex`. The language already converts these implicitly, so the casts are only noise and get flagged as redundant. The goal is tidier, warning-free code with exactly the same behaviour.

Today the form reads each setting from `dataReceived` and does two things. It checks the byte at a decimal offset against the combo's `Items.Count`. It then assigns the same byte, written as a hex offset, to `SelectedIndex` through an `(int)` cast. Examples are 68 and 0x44 for buzzer frequency, 69 and 0x45 for backlight, 79 and 0x4f for sensor location, and 52 and 0x34 for baud rate. The buffer is probably a byte array. A byte widens to int implicitly, so the cast changes nothing at runtime and only clutters the line.

I'll drop the cast in the baud rate, buzzer frequency, backlight and sensor location assignments and leave the bounds checks and the fallback to index 0 untouched. If `dataReceived` turns out not to be a type that converts implicitly, the compiler will refuse the bare assignment. A clean build therefore confirms the change. I still need to look over the other combos set in the same method and see whether they use the same cast, so the style stays consistent. No new test is needed. An existing or manual check should show that each combo still picks the index stored in its byte and falls back to the first item when the value is out of range.